The carousel layout code in the main menu is hard to follow because of its local variable names. In the three routines that arrange the weapon, armor and character rows around the selected item, the running index is called firstA and the running horizontal offset is called firstB. The tab open and close handlers take a parameter called gam. None of these names say what the value is. I want them renamed so the code explains itself, with no change at all to how items are placed or scaled, or to how tabs open and close.

Each of the three layout routines does the same job on a different array: Weapon, Armor or Char. It moves the selected entry to an anchored position of (0, 60) and scales its "Port" child to 2. It then walks rightward from selectedNo + 1, placing each item 220 further along and resetting its scale to 1. After that, if selectedNo is above zero, it walks leftward from selectedNo - 1, starting at -220 and stepping 220 further left each time. The comment above the first routine gives the intended spacing: -220, 0, 220. The int that carries the first loop index is firstA, and the float that carries the x offset is firstB. Neither name hints that one is an index and the other a coordinate, and I have to trace the loops to see it.

I'll rename firstA to firstIndex and firstB to firstX in all three routines so they stay parallel. Both are reassigned between the rightward and leftward passes, and the new names fit both uses. firstIndex is the starting index of whichever pass is running, and firstX is the x coordinate of the next item to place. The statement firstX =- 220 reads like a compound operator, but it is a plain assignment of negative 220, so the rename keeps that spacing and meaning. I could tidy it to "= -220" but I'm leaving the token layout alone so the rename is a pure rename.

CloseTab and OpenTab take a GameObject named gam, and all they do with it is call SetActive on it. The object is the panel being toggled, so tab describes it. These are public methods probably wired to UI buttons in the inspector. Unity binds those by method name and parameter type, not parameter name, so the rename should not break any existing wiring. I'll still check the scene or prefab bindings before relying on that. OpenTab also touches CRItems when AIGameManager.gameMode is 2 and sets TACol.value to 1, which fires onValueChanged if the value differs. I don't touch any of that.

I'm not folding in a restructuring, even though the code suggests one. The three routines are near copies and could share a helper that takes the array. That would be a behavioral refactor with more risk, and it would hide the naming change inside a larger one. The Armor and Char routines also bound their rightward loop by Weapon.Length rather than their own array's length. The Debug.Log calls such as "asd" are also noise. Each of those deserves its own change and review, so I'm keeping this one to identifiers only.

The same kind of cleanup fits nearby code, and I'll do it together so the naming is consistent. In PlayerAI, the spawn-point loop's temp becomes count and its spached becomes spawnPoint. The gam parameter of FlagUpdate becomes player, and the comment that mentions it has to follow. In CustomHUD's room-list builder, z becomes shown, b becomes label, and the captured rn becomes index. The lambda must still capture a fresh local copy each iteration rather than the loop counter.

Because nothing about runtime behavior should change, the check is that the project compiles and that the carousels still place and scale items exactly as before. A small play-mode test could set selectedNo to 0, to a middle value, and to the last index for the weapon row. It would assert the anchored x of each item (0 for the selection, plus or minus 220 per step otherwise) and the Port scale of 2 versus 1. A second test would call CloseTab and OpenTab on a panel and assert its active state.